Part 015's UserService has to turn user codes into display names by asking the Community users service. The users service client exposes no such lookup, so callers cannot fetch names. A client-side operation is wanted that matches how the companies client already does its lookups.

Today UsersServiceClient has only its constructor. The IUsersService contract answers only the operations every service answers through IService. Part 015's UserService needs user names by code, so the contract gains a GetUserNamesByCodes operation. That operation takes a request message whose QueryParameters carry a StringListDataRecord of Codes. It returns rows of UserCode and DisplayName, and codes that no user has are left out. The client then has to expose the operation too, or callers would have to reach the channel directly.

The companies client already wraps each call in Channel.BeforeRequest, Channel.Service, Channel.OnError with rethrow, and a finally that calls Channel.AfterRequest. It uses the "Community.Companies.…" naming for this. I follow that pattern with "Community.Users.GetUserNamesByCodes" so logging and error hooks behave the same for both services. A test should host a users service and check that UserService returns the display name for a known code.